When I name a track's elements for export, an element's numeric id is meant to work the same as its name. At the moment, giving an id like "2" for a marker on chr1's Markers track does not resolve to that marker, even though an element with that id exists. Ids and names, mixed in one request, should each resolve to their own element.

The resolver collects every element's id in a SortedSet<NumId> and fills mapNameToData, keyed by the lowercased element name. When an input parses as a NumId that is in the set, it then looks up mapNameToData[name] with the raw input string. An id such as "2" is almost never an element name, so that lookup fails, probably with a KeyNotFoundException from the dictionary indexer. Even when it succeeds, it only does so because some element happens to be named "2", and that element may not be the one with id 2.

I already compute elemKey for each element, so I will replace the set with a Dictionary<NumId, CompositeExportRowKey> that maps each id to its key. I will then build the ResolvedNameData directly from the input name, that key and the parsed id. This avoids a second name-keyed map. Using the indexer means a repeated id overwrites the earlier entry, whereas a repeated add to the set left the first one in place. The code after this block still tries the lowercased name, so I need to check whether an input that is both an id and a name gets resolved twice. The test uses the Markers track: "2" and "at_snp_101" should come back as at_snp_101=1 and 2=2.